This code still depends on the local DalleTro.ToolsServices reference and on libraries that are being dropped. It should build against the shared ZALLELOR.WebServicesWrapper.ToolsService instead. Address reading should also be able to tell whether a line names a country and give its ISO code.

Right now this file imports DalleTro.ToolsServices, PdfExtractNET and Telerik.WinControls.Export. The project is moving its service types to ZALLELOR.WebServicesWrapper.ToolsService, and the sibling files are making the same move, for example ObleroFile becoming EsycomFile. The PdfExtractNET and Telerik export imports should go from here too. Nothing in this file probably still needs them, though I will let the compiler confirm that.

For addresses, ChercheAdresseDansPdf fills a DestinataireCourrier from a region of the PDF. I want a small public helper that takes a line of text and returns the country's ISO code, or "" when the line is not a country. I will not hardcode a country table here. The helper hands the lookup to SpecSolnetorDalleTro.CodePays and wraps the instance in a using block so it is disposed after each call. How that method handles null or differently-cased names still needs a look.

A test should check three things:
- A known country name returns its code.
- A plain street line returns "".
- The surrounding address parsing is unchanged.